When a check in `checkInputs` on the CRHZ report creation page throws, the exception is logged and swallowed. The method can then return false, so a form whose validation crashed may be treated as valid. A crashed check should count as a failure, so the input is never accepted unchecked.

Right now `checkInputs` wraps its checks in a try block and builds up `bValidate` and `sMsg` as it goes. The catch only calls `LogMessage.Instance.SaveLogMessage` with the exception. The return value is then whatever `bValidate` held when the throw happened. If the exception fires before any check has failed, the method returns false, and the caller probably goes ahead as though the input were good. The doc comment even describes this swallow-and-return behaviour.

The smallest fix is to set `bValidate = true` inside the catch and to update the summary to say that exceptions count as a failed check. I don't want to rethrow. Callers likely expect a bool, and the date, event and donor notes are appended after the try block, so they should still reach the user. A test should make a check throw and confirm that the method returns true and that those trailing notes are still in `sMsg`.